Saving an edited batch in StockBatchNewWindow sends the quantity field with the update, even when it is empty, so wms.GoodsBatch.update gets "num":"" along with the real changes. Editing a batch's number, dates, remark or disabled flag should not touch its stored count. Creating a new batch must still send the count the user entered.

The update payload today carries "num":"" ahead of "is_disabled". That suggests the info object is built once for both paths and the num field is put in with the other fields. The insert branch then overwrites num with 1 in one case. So every update pushes whatever is in the quantity box, usually an empty string, and that could wipe or corrupt the count. I could delete num from info just before the update call. I would rather stop adding it to the shared info at all, probably where that object is assembled, and let the insert branch own it. It keeps the existing num = 1 case and adds an else branch that takes this.Field("num").StringValue.

I keep the string value as it is and don't convert it to a number, so inserts behave the same as before. One side effect is key order: num now comes after is_disabled in the insert JSON. The tests that match on substrings have to follow. The update assertion should end with remark then is_disabled and have no num. The insert assertions should end with is_disabled then num, both for the value 1 and for the typed "3". That pins both the omission from the update and the count on insert.